The Salesforce channel plugin no longer lines up with the shared execution-status and column-type enums or the Salesforce API types it uses, so the helper code fails to build. The helper should build again against the current names and keep doing the same thing: pass over fulfillment executions that had no contacts, and push results back only for successful executions.

Right now the fulfillment loop in SalesforceHelper skips any ChannelExecution whose ExecutionStatus equals ChannelExecutionStatus.Skipped.ToString(). Inside the loop it acts on an XML node only when its "status" attribute equals ChannelExecutionStatus.Success.ToString(), channel.AllowUpdate is true, and UpdateBehavior is NORTALIADatawarehouseToSalesforce. The enum now names those states NoContacts and Completed, so I switch to those names and leave the rest of each condition alone. The other partial files need the same kind of mapping (TimedOut to Cancelled, Long to BigInteger, Boolean to Bool, UnicodeString to String). Because these checks compare strings, I still need to confirm that the stored status text matches the new member names. If older rows or detail XML still hold "Skipped" or "Success", they would stop matching.

A BulkDataLoad namespace is now imported in one partial file, so the bare name Client is probably ambiguous there. Using directives only apply to their own file, so I give every partial file a file-local alias that points Client at API.Client, rather than fully qualifying every use. A test should check three things: a NoContacts execution is skipped, a Completed node with the right update settings is processed, and any other status is ignored.